The form-level tests cover drawing and editing, but not the two features users rely on most: the 3D view, which should draw each segment as a solid body built from its cross-section profile, and the static analysis (Rozbor), which should solve support reactions and plot internal-force and stress courses in both 2D and 3D. A regression in either would go unnoticed until someone clicks through by hand. I want end-to-end tests that use the real window to check these results. They should also confirm that a statically indeterminate structure gives an empty result and no crash.

The existing tests in this class drive the real form through the Okno helper. They draw a chain of points with Retez, select things with Klik, pick menu items with Polozka, type into tool-strip boxes with Pis, press buttons with Tlacitko, and read or call private members with Pole and Volej. Up to now they stop at drawing and closing the form. Nothing at this level runs the 3D graph or the analysis. The new unit tests for Graf3D and Rozbor check the rules in isolation, but they build Curve objects by hand. They cannot catch a break in how the form wires profiles, supports and forces into those classes.

For the 3D view, I draw a chain of four points, which gives three segments. I click the first segment and give it a circle of radius 20. I click the second and give it a rectangle of 30 by 50 with non-constant dimensions of 15 and 25. The third segment gets no profile. After buttonGraf3D_Click I take the graf3D field. A circle section should give 24 points; the unit tests only require a multiple of 4. The rectangle should give 4 points, and the bare segment should give null from Prurez, meaning it is drawn as a plain line. Last, I call panelSt3D_Paint with a real Graphics so that drawing runs without throwing.

For the analysis, the shared setup is a beam from -500 to 500 with a circle of radius 10 and a 100 N load at the middle. It takes a list of support menu items, the first placed at -500 and the second at 500. The solved unknowns are read from rTBRozbor. Each row has the form A | X | b, so I split the text into lines, check that there are n rows, and take field n+2 of each '|'-split row up to any ';'. For the 2D simple beam, X should be 0, 50, 50. The form's rozbor should hold 6 courses. The largest value in course 2 should be 25, which I take to be the mid-span moment FL/4 in N·m. The largest value in course 5 should be 31.83, which matches the bending stress M/W for r = 10. I check both to 2 decimal places. Next I add a third support at x = 200, which makes the beam statically indeterminate. The text must then be empty, and panelStRozbor_Paint must still run without error.

The 3D case first calls newToolStripMenuItem_Click. It then uses a rotational support and a sliding one, the same load, and a 20 torque placed through TSily and the tSMIMk item. I expect six unknowns, 0, 50, 0, 50, 0 and -20, and 12 courses. I still need to check that the New menu item really leaves the form in 3D mode, since this test depends on it.

There are a few edge cases. float.Parse depends on the current culture. The values asserted here are integers, so a decimal-comma culture should not break the parse, but I should keep that in mind. RemoveEmptyEntries drops a trailing newline, so the row count stays exact. The tests type into TP1 to TP4 and TSily. These tool-strip boxes can probably shrink in the layout, so I am giving their inner TextBox a minimum width of 50 in the designer. That keeps them usable both in the UI and under test.

Taken together, the tests pin down the point counts for the circle and rectangle profiles, the null result for a missing profile, the reaction vectors in 2D and 3D, the number of courses, the peak moment and stress, and the empty result for an indeterminate structure. They also check that both paint handlers survive real drawing.